When the KBpGappa client reconnects after the host restarts, it creates a new WCF channel but leaves the old one open. Over repeated reconnects the abandoned channels pile up and hold resources. The old channel should be shut down whenever a replacement is created.

Right now the reconnect path stores the two connection values, then assigns a fresh ServiceWrapper channel to `com`. The previous channel is simply dropped, and the existing comment admits it is replaced without being closed. After a lost connection that old channel is probably faulted, so calling `Close` on it would throw. That is why I'll cast it to `IClientChannel` and call `Abort`, which tears it down whatever its state. On the very first connection `com` is null, so I guard for that.

The existing test already applies updates, restarts the host and calls `AS_GetRecords`, so it drives exactly this reconnect. Before the restart I'll read the private `com` field through reflection and keep it as an `ICommunicationObject`. After the next call succeeds, I'll assert that its state is `CommunicationState.Closed`. That pins down that the replaced channel is really shut down and not just left to be garbage-collected.